Several small bugs on the bill entry screen need fixing. Checking the discount limit crashes when the discount or bill amount is not a number, and divides by zero when the bill amount is 0. Bills saved with "print and pay" are not always marked as paid. After using that print-and-pay button, the next ordinary save still behaves as a pay save. Inserting a row with no focused row can fail. After deleting a row, the old column name lingers and affects later deletes. The screen should handle each of these without crashing or carrying over state.

The discount check parses `txt_discount.Text` and `lbl_bill_ammount.Text` with `decimal.Parse` and divides by the amount. Bad text throws, and a zero amount throws. I will use `TryParse` for both and only divide when the amount is not 0, treating the percent as 0 otherwise. A percent of 0 never exceeds `current_price`, so the limit message is simply skipped. I prefer this to a try/catch around the line, because it states the conditions plainly. A test should cover empty text, non-numeric text and a zero amount, and also check that 15 on 300 still gives 5.

Setting `bill.bil_reminder` when `Current_save_type` contains "pay" currently lives inside the block that picks a save type from `setting_form.print_policy`. When the save type was already set before entering `btn_save_Click`, which is probably the case for the print-and-pay button, that branch probably doesn't run and the bill stays unmarked. I will move the check after the block so it applies on every path. The print-and-pay handler sets `Current_save_type` to "print,pay" and never clears it, so later saves inherit it. I will reset it to empty after the call. It is worth checking the other places that set `Current_save_type` for the same leak.

For row insertion, the existing comment expects a missing focus to put the row at the top. But `FocusedRowHandle` can be below -1, and then `InsertAt` gets a negative index. I will clamp the index at 0. In `men_row_delete_Click`, `colm_name` keeps the deleted row's column name when `dgv_details_FocusedColumnChanged(null, null)` runs. I will clear it before that call so the next delete reads the current column. Tests should cover inserting with no focus and two deletes in a row.